Scroll grids that are not the usual vertical list behave badly. A horizontal grid's scroll bar follows the vertical scroll position and is reported along the wrong axis. Either kind of grid, when dragged past its start, can snap as if it had reached its end rather than returning to the first row or column. A grid whose contents all fit in view has nothing to scroll, yet its bar can end up at a bad position. I want horizontal and vertical grids both to snap correctly and move their bars along their own axis. A grid with nothing to scroll should keep its bar at the start.

Today the scroll-bar update in ScrollGridLayout always maps scrollPos.y onto the bar's free travel, scrollBarScrollSize minus scrollBarSize, divided by maxScrollRange. NotifyScrollBarUpdated then reports transform.position.y plus scrollBarScrollPos to the listener. Both assume vertical scrolling, so in a horizontal grid (scrollH) the bar ignores the x scroll and is placed on the wrong axis. The division also has no guard. When maxScrollRange is zero, as when every row is in view, the result is a division by zero and the listener gets a non-finite bar position.

The snapping code has its own flaw. When it decides whether the view has gone past the end and should go back to the last cell, it uses Mathf.Abs of scroll.x or scroll.y. Horizontal scrolling runs through negative x and vertical through positive y. Pulling a grid past its start gives the opposite sign, and the absolute value makes that look like scrolling deep into the content. A horizontal grid dragged right from its first column can then count as past the end and set backToLastIfBeyondHalf. The fix is to use the signed distance along the scroll direction: -scroll.x for horizontal and scroll.y for vertical. An overscroll at the start then gives a small or negative value and falls through to the normal nearest-cell snap.

For the bar, I pick scrollPos.x or scrollPos.y, and transform.position.x or .y, according to scrollH. I don't add a second horizontal code path, because the formula is the same apart from the axis. For a zero range I skip the assignment rather than clamp the divisor. That leaves scrollBarScrollPos as it was, which is probably the start position set when the bar is laid out, though I should check where it is first set. NotifyScrollBarUpdated still runs, so the listener hears about it.

A test should build a horizontal grid of three 4-unit columns with 2.5 in view. It should drag it right past its start and check that it snaps back to the first column. Then it should drag to the end and check that the bar has moved by exactly its free travel. It should also build a two-row vertical grid with both rows visible and check that the reported bar position is finite and at its start.